When the version list's first entry is unreleased, the update check treats it as the latest version. It never lets a released entry take its place, so players get prompted to update to a build nobody can download. Released versions should always win over an unreleased first entry.

Right now the loop over versions takes the first entry unconditionally as latestVersion. After that, it replaces latestVersion only when an entry is released and IsVersionHigher says it is above the current pick. If the first entry is an unreleased version that compares higher, like a 1.1.0 placed at the front, no released entry can ever beat it. The unreleased entry sticks, and the caller probably then shows the update confirmation popup.

The fix is to let any released entry replace an unreleased latestVersion, and otherwise keep the existing higher-version comparison. I don't want to skip unreleased entries entirely. The current fallback, which returns the first entry when nothing is released, should stay. The comment needs to describe both rules. A boot test should insert an unreleased 1.1.0 at the front of androidVersions, boot to TitleScreen, and assert that no ConfirmMessagePopupSceen appears.